With keyboard and mouse, a carried furniture piece cannot be put down at the spot the pointer is over on the floor, and the mouse wheel does nothing to the camera. Players expect to point at the floor and click to place there, with clicks outside the room refused, and to zoom out and back in with the wheel.

Placement of a carried piece currently has no link to where the pointer sits on the floor, and the wheel does not change the play-mode camera's height offset. I need to turn the pointer position into a point on the floor plane, drive the carried piece from that point while a mouse is in use, and let a click drop it there. Clicks that land outside the room have to be refused and should not charge anything. I also need to map wheel input onto the playModeTransposer's m_HeightOffset, where scrolling down (negative) zooms out and scrolling up zooms back in. The test harness probably needs Scroll and Point helpers on Host, and a mouseButtons device to hold, if those do not exist yet.

The test fixes the behaviour at a 1920x1080 screen. After scrolling -1 and 60 frames, the height offset is more than 1 unit above where it started. After scrolling back, the test buys the table. A click at pixel (960, 764) lands past the back wall, so money stays at 500. A click at (1194, 355) places the table at about (6.5, 1) within 0.05, and money drops to 474.